When a ReactiveTrigger is destroyed, its subscription to the boolean model path stays alive. Later changes to that value keep invoking Render on a destroyed component, which can cause errors and leaks. The trigger should stop listening once its GameObject goes away.

Right now ReactiveTrigger calls Model.GetAtPath<bool>(path).Subscribe(Render) and throws away what Subscribe returns. Nothing ever tears that subscription down. The model probably outlives individual scene objects, so after the component is destroyed the model still holds a reference to Render. A later value change then calls into a dead MonoBehaviour that may touch destroyed components such as the triggereds array's targets. It also keeps the object reachable.

The fix is to keep the SubscriptionToken in a field and call Unsubscribe from OnDestroy. That matches the component's lifetime. OnDisable would stop updates while the object is merely inactive, which is not what I want. One edge case is that the subscription is created in the load path, not in Awake. If the object is destroyed before that runs, the token could be unset. Whether that fails depends on whether SubscriptionToken is a struct or a class, so that needs a check. A test should destroy a trigger, change the model value, and assert Render does not run.